The report form's setup code and its row-to-column pivot use local names that say nothing about what they hold: dtType and dtType2 for the combo-box sources, dtTable, dt1, retuurList (which is also misspelled), sfc and lk in the pivot loop, and a ytable alias that only repeats table. Anyone tracing the quarterly or monthly pivot has to work out what each name means first. I want these locals renamed to say what they are, and the pointless alias dropped. The report must behave exactly as it does now.

This method builds two small lookup tables for the cboBusinessType and cboGranularity combo boxes. Later it pivots the detail rows in dt into one row per ID. It builds a new table whose columns mirror dgvDetail, fills one row per distinct set of dimension values, then walks dt and writes each period's amounts into the matching row, chosen either by quarter substring or by the month number appended to the column name. Last, it looks up yearly totals in ds.Tables[1] by primary key. The logic works, but the names hide it. dtType2 says nothing about granularity. dt1 is really the distinct dimension projection, and retuurList is the list of dimension column names. sfc holds the matched pivot rows, lk is the detail row index, and PrimaryKey is a local int that shares its name with the DataTable property.

My plan is to rename only. The business-type source becomes businessTypeTable with businessTypeRow, and granularity becomes granularityTable with granularityRow. In the pivot, dtTable becomes pivotTable, retuurList becomes dimensionColumns, dt1 becomes dimensionTable, sfc becomes pivotRows, lk becomes detailIndex, dtrTemp becomes totalsRow, and the int PrimaryKey becomes rowID. I also want to remove ytable. It is assigned from table and used once, to set PrimaryKey. The existing comment already says ytable is the same object and not a copy, so setting PrimaryKey on table directly is identical, and that comment sentence can go. The rest of that comment stays, since Rows.Find depends on the key, and a duplicate or null ID still throws when the key is set.

The code suggests more I could do. The four quarter branches repeat seven assignments each and could collapse into one helper keyed by quarter number. The substring test on Quarters could also become a proper parse. I am deliberately not doing either. The comments spell out edge behaviour that is easy to change by accident: Contains is checked in the order 1, 2, 3, and anything else falls through to quarter 4; month values must be 1 to 12 without padding; if an ID has no totals row, Find returns null and the code throws into the catch. A rename keeps all of that intact, so I can review the change as purely mechanical.

The DataTable names passed to the constructors stay as they are: "BusinessType", "GranularityTable" and "returnTable". Something elsewhere may refer to them by name, so changing them is not cosmetic. Column names, the "ID = " filter string, and the DataType change on ID before rows are added all stay too. The comments that mention sfc[0] have to follow the rename, so they now say pivotRows[0].

Other things must follow each rename. Every use in the quarter branches, the month branch, the distinct projection, the totals loop and the final dgvDetail.DataSource assignment has to change consistently. I need to make sure no new name collides with something already in scope. The method already uses table, dt, row and dcColumn, and pivotTable, dimensionTable, pivotRows and rowID should all be free. That still needs a quick check against the rest of the method and any fields on the form. Since nothing else references these locals, no other file changes.

For testing, I would pin down that the output is unchanged. For a fixed dataset, in quarterly mode, the pivoted grid should have the same row count and the same values in columns 1 through 4 and the T-total columns as before. In monthly mode it should fill columns 1 to 12 the same way. The combo boxes should still show the same entries and defaults, with business type 3 and granularity 1. A case where an ID has no totals row should still reach the same catch path.